The MainViewModel partial classes no longer compile cleanly. This partial pulls in a long list of namespaces that the project probably does not provide or no longer uses. It also calls StopLiveRta and RefreshStatusBarSummaries with named arguments that do not match their current signatures. The same kind of drift appears in the sibling partials. The wanted outcome is that this partial builds against the current helpers with no stale imports, and that the stop/reset path in the I/O test flow keeps behaving as it does now.

In this partial, the stop path first stops pink-noise measuring while keeping ambient RTA when that applies. It then calls StopLiveRta(fireAndForgetRestart: true), stops audio for measure, stops capture and stops playback. Later it refreshes the advanced I/O status lines and calls RefreshStatusBarSummaries(includeOptionE: true). Finally it raises the change for IoConfigActualSampleRateLine and invokes IoTestCenterStatusChanged. The two named arguments probably match no parameter on the methods as they are now declared, so the compiler rejects the calls. The using block also lists many namespaces, such as Telemetry, Calibration.Sweep, OptionEEnhancer, Workbench and Zen.Json, that the compiler likely cannot resolve or that nothing here uses.

I will trim the usings down to what this partial actually references and call both methods without the stray arguments. I will not add fireAndForgetRestart or includeOptionE parameters back onto the methods. The sibling partials are being aligned the same way, for example StopLiveRta() in place of skipUiLoopTimers and ResetRtaDisplaySmoothState() with no arguments, so one consistent signature is the cleaner fix. One risk needs checking. The removed argument names suggest intent: a restart after stopping, and Option E content in the summaries. I need to confirm that the default behaviour of each method does not drop something this stop path relied on. If it does, that belongs in a separate change, not in a new parameter.

Other files need the same import cleanup and named-argument fixes. A test should pin down that the stop sequence still ends with live RTA stopped, capture and playback stopped, and IoTestCenterStatusChanged raised once. It should also check that a build of the ViewModels project succeeds.